The opening tangent lengths reported with the punching shear calculation come out duplicated. Every pass of the loop around the outer perimeter calculation appends the full set of openings again. The report should list each opening's tangent lengths exactly once.

Inside the loop indexed by i, the code calls PerimeterService.Get_uOut_Cruciform, takes u_out.length as u_out_prov, and then walks m_model.GeometryModel.Openings, appending one OpeningTangentLength per opening to OpeningTangentLengths. Because the append sits inside the loop, every iteration adds the whole opening set again. The collection therefore ends up with the openings multiplied by the iteration count. I'm wrapping the append in an i == 0 guard so it runs only on the first pass. Clearing the list at the top of each pass is the alternative, but it would swap in the last iteration's values. The guard keeps the first capture.

The guard assumes two things. First, the first iteration always runs. Second, the tangent lengths on the openings don't change in a way that matters across iterations. That depends on whether Get_uOut_Cruciform writes LengthOutTangent1 and LengthOutTangent2 with perimeter-dependent values, and I still need to check that. If the loop can break before the append on i == 0, the list would stay empty, so the order of the early exit needs checking too. A test should run a multi-iteration case with openings and assert that the count equals Openings.Count.